The dimension converter only recognises units written exactly as lowercase "inches" or "cm". Text like "10 x 5 x 2 Inches", or dimensions written with "inch", aren't recognised, so they convert wrongly or fail. Unit words should be matched regardless of case and in singular form.

Right now the converter checks the raw text with Contains("cm") or Contains("inches") to decide whether it is already in the target unit. It then splits that raw text on "x", "inches" and "cm", and looks up factors keyed by "inches" and "cm". All of that is case-sensitive. With "Inches", the early return never fires. The split also leaves "Inches" glued to the last number, which probably breaks parsing. A capital "X" separator would fail the same way. Text that says "inch" instead of "inches" isn't caught either.

My fix is to lowercase the text once and do all matching on that lowered copy. The early return still gives back the original text, so its casing survives. I'll shorten the factor key to "inch" so that any lookup done by substring probably covers both forms; the foreach that uses it still needs a look. In the split list, "inches" has to come before "inch". Otherwise a trailing "es" could survive as a fragment. Tests should pin three cases: "Inches" text converted to Inch comes back unchanged, the same text converts to cm correctly, and the existing cm-to-inch output stays as it is.